Quick Clean and the History dialog have variable names that mislead readers. A tuple field is read as `Item1`. The stats id is called `cleaning`. Totals are named `week`. A bordered tile is called `iconPath`. I want names that say what each value holds, with no change to how either screen behaves.

In QuickCleanViewModel, the filter that drops rules for a still-open browser calls BrowserGuard.ForRule(w.Item1). That only makes sense if you know the tuple's first slot is the rule. To write w.Rule, the code that builds `work` has to name that element Rule, probably where the list is built or in a helper, which I still need to check. The value from App.Stats.RecordClean is the id that ties the operation log rows to this clean, so I'll call it sessionId instead of `cleaning`. It is passed straight to InsertOperations, and the Checkpoint call after it stays as it is.

In HistoryDialog, `week` and `weekItems` are plain sums over `entries`, and nothing near the sums limits them to a week. I'll rename them totalBytes and totalItems. `iconPath` is a Border that holds the icon, so iconTile fits. All of this is renaming only. A test needs nothing new beyond a successful build, the existing Quick Clean flow still skipping rules for open browsers, and the banner still showing the summed bytes and items, including 0 when there are no entries.